When a channel B or C bus address in the G comms data is blank or not a number, the offline validation code for that section comes back as if nothing were wrong, usually 0, and the only sign of trouble is a log entry. Such an address should instead fail the Modbus bus address limit check, the same way the single-field check already rejects it. The offline result should agree with field-level validation and not pass bad configuration.

Right now ValidateBusAddressLimit turns FBusAddressChnB or FBusAddressChnC into a double with Convert.ToDouble. A blank or non-numeric string throws a format exception. A null one probably comes back as 0. The exception goes up to the catch in GetOffLineValidationCode, which logs it and returns whatever lvReturn_Code held, usually 0. So a malformed address skips the limit check completely and looks valid. I plan to use double.TryParse into lvBusAddress. On failure it gives 0 and no exception. A missing address then behaves just like a blank or non-numeric one, and 0 fails any limit that starts at 1, which matches how the single-field check treats the field. I prefer this to catching the format exception locally. That would need a separate failure path, while TryParse lets the existing limit comparison decide the result. The default branch, any aChannelNo other than 1 or 2, stays as it is with mode 4 and address 1.

I also have to correct the comment in the catch block, because a failed conversion no longer reaches it. A null section still does. The doc comment on ValidateBusAddressLimit should say that blank and non-numeric addresses read as 0. The single-field validator probably needs a quick look to confirm it really rejects these values the same way. Tests should cover an empty string, a non-numeric string and a valid in-range address for channels B and C. The first two should return the limit failure code rather than 0 through the offline path.